The query that loads a return's lines (each line with its product data, VAT coefficient and the customer's exempt flag, in line-number order) is written inline inside the method that fills the detail table. Another path that reads the same return lines needs exactly the same query. Copying it would let the two drift apart in columns, joins or ordering, and screens fed by either path would then disagree about what a return contains. There should be one definition of this query, and every path that loads return lines should produce the same columns in the same order.

Right now the method that fills dtDetalle clears its rows and builds the SQL string in place. It selects the line fields from DEVOLUCIONDETALLE: quantity returned, average cost wrapped in ISNULL, gross and net price, IVA, DESC and last cost. It joins PRODUCTOS for barcode, description, currency, VAT code and line, joins IVA for COHEFICIENTE, and goes through DEVOLUCION to CLIENTES for CLIENTEEXENTO. It filters on codigo_Devolucion and orders by D.LINEANUMERO. The text lives only inside that method, so no other method can reuse it.

I want the string to come from one private helper that takes the return code and hands back the SQL. The helper can be Shared because it touches no instance state, not the connection, not sql, not the tables. The table-filling method, probably DsRecorrerDetalle, then just assigns its result to sql and keeps its existing try block and return untouched. I also thought about having the reader-based path, drDetalle, call the table-filling method and walk the DataTable instead. That would force it through a full fill when it only wants a reader, and it would tie the two methods' connection handling together. Sharing only the query text keeps each method's data access as it is.

The query text has to stay character-for-character what it is today. That covers the ISNULL defaults, the RTRIM calls, the bracketed [DESC] column, the column aliases that downstream code probably reads by name, and the ORDER BY on LINEANUMERO. The inner joins mean that lines whose product, VAT row or customer is missing still drop out, exactly as before, and I am not changing that here. The code is still concatenated from a Long, so it formats the same way. Whichever reader method uses the helper still needs a look to confirm it selects nothing extra that callers rely on.

A test should pin down that, for a given return code, the helper's string equals the query the table-filling method used before. It should also check that loading a return through the table path and through the reader path gives the same rows with the same column names, in LINEANUMERO order. A return whose customer has a NULL CLIENTEEXENTO should come back as 0, and a line with a NULL COSTOPROMEDIO should also come back as 0.